Two spots in the mail-processing code use throwaway local names that say nothing about what they hold. In the routine that opens an .eml file, the string built from the subject, sender and recipients is called `tst`. In `CorrectEmail`, the cleaned-up address is called `em0`. Anyone reading the emptiness check, or the rules on where '@' and '.' may sit, has to trace back to learn what these variables are. I want both renamed to something descriptive so the intent is clear at a glance. Behaviour must stay exactly the same.

In the file-opening code, `tst` starts empty and collects `m.Subject` (only when it is not null or empty), then `m.From.ToString()` and `m.To.ToString()`. Each append sits in its own try/catch that only writes a debug message. Next, `tst` has spaces, "\n", "\r" and `Environment.NewLine` stripped. If the result is empty, or the same stripping leaves `OrgHeader` empty, the file is treated as unusable and the previously accepted file is returned. So `tst` really holds the visible header fields, and I will call it `headerText`. In `CorrectEmail`, `em0` is the output of `StringsToString(StrToEmails(sEmail))` with angle brackets and spaces removed. The function returns false if that string is shorter than 3, if '@' is at index 0 or missing, if '.' is at index 0 or missing, or if the first '.' or the first '@' is the last character. That value is the normalized address, so `address` fits.

This is a pure rename. I could tighten the checks while I am here. One example is the `IndexOf(".")` test, which only looks at the first dot, not one after the '@'. Another is the repeated Replace chains. Both would change behaviour or widen the review, so I am leaving them alone. Neither name shadows anything in its method. Inside `CorrectEmail`, `sEmail` is the parameter, and `address` does not collide with it. In the other block, `OrgHeader` is a separate variable and `headerText` is new. Both variables are locals, so no callers have to change. I still need to search the file for any other use of `tst` or `em0` inside those same method bodies, past the lines I am editing. Any I miss will not compile.

No new behaviour needs testing. A quick regression check is enough. `CorrectEmail` should still accept a plain address and one wrapped in angle brackets. It should still reject input with no '@', a leading '@', or a trailing '.'. A message whose subject, From and To are all blank should still fall back to the previous file.